The standards editor test only checks that an existing standard loads and edits correctly. Nothing covers the common path where a user types a brand-new standard into the standards grid's empty last row, picks it again, types an element value into the elements grid's empty row, and presses OK. A user can also move into the element grid's new row and leave it without typing anything. That blank line must not turn into a stray element. Without a test, regressions in saving typed-in standards could go unnoticed.

The test already builds a FormStandards instance. It reads its private _standards binding list by reflection and asserts the loaded standard's description and single element value. The finally block deletes the test's id.xml and restores the files it kept. Nothing yet drives the grids the way a user does.

I want to exercise the real editing path rather than add items to the binding list directly. Adding to the list would skip the DataGridView new-row commit logic, and that is where typed rows are most likely to go wrong. So I show the form and reach xDataGridViewStandard and xDataGridViewElement through reflection. A small helper focuses a grid, sets the current cell to the new-row line, runs DoEvents, begins the edit, sets the editing control's text, and asserts that EndEdit succeeds.

I type id + "-new" into the standards grid. Its elements probably show only once the row is reselected with its id committed, so I move to row 0 and back to the added row. I type 0.25 into element column 2. Then I step onto the element grid's new row again and leave it untouched. That is the edge case where an empty line must not become an element. Calling xButtonOk_Click by reflection should set DialogResult to OK.

After the form closes, I deserialize id-new.xml from App.PathStandards. Its single element must have a standard value of 0.25. Single() pins down that the blank line added nothing. The finally block also has to delete id-new.xml so the test leaves no file behind.